In the port-usage calculation, the per-minute table that holds one minute's records has a cryptic name, and the comments around it repeat that name. A reader has to trace the clone and import steps to learn that it holds only the current minute's rows. That slows review of the logic that decides available and busy port counts. Please give this table a name that says what it holds, and bring the comments that refer to it in line. Behaviour must not change: every minute should still produce exactly the same available and busy values.

The method walks every minute from `start` to `end`. For each minute it selects the matching rows from `srd`, a copy of `dt`. When there are any, it builds a schema-only clone of `srd` and imports those rows into it. That clone is then the only source for everything else in the loop body. The two `Select` calls count records where `LinesAvailableToTakeCalls=0` and where `LinesInUse=0`. Each count is compared with the clone's `Rows.Count` in the four branch conditions. Three of the branches call `DefaultView.ToTable(true, "PORT")` on the clone to get the distinct ports. The clone is called `sfd`, which is unclear, and nothing in the name says it holds one minute only.

The name is the whole problem. The comments already explain what the table holds. A reader still meets `sfd` eight times in the branch conditions, and each time has to recall that it means "this minute's records". That matters because the four branches hinge on comparing a filtered count against the full count of that table. Confusing it with `srd` or `dt` would be an easy misreading. I'll rename it `minuteTable`, which states its scope directly. The variable is local to the `if (minuteRows.Length != 0)` block, so nothing outside the method can depend on its name.

I could add a longer comment instead and keep the short name. But the name is what a reader sees at every use, and a comment only helps where it stands. I'm also leaving `srd` as it is. Its comment already says Select runs on that copy, and renaming it too would widen the edit past the one spot that causes the trouble. `dtAnalogPorts` keeps its name as well. It is declared separately in each branch and its meaning is clear from the `ToTable` call beside it.

Two comments name the table. One sits above `srd` and says the imported rows come from that copy. The other sits above the clone and says `ImportRow` fills the table with this minute's records. Both must follow the rename, or they'll point at a name that no longer exists. Every use of the variable has to change with it. That covers the declaration, the `ImportRow` call, both `Select` calls, each `Rows.Count` in all four conditions, and the three `ToTable` calls. Since the compiler rejects any stray `sfd`, a missed use can't slip through.

There are no new edge cases, because no expression changes except the identifier. Minutes with no matching rows still skip the block. The four branches still cover every combination of the two tests. The distinct-port logic still counts several records on one port as one port. The available count in the second branch still subtracts from `GlobalItems.LPortIdNameCollection.Count`. I need to be sure the new name doesn't shadow or clash with anything in the enclosing method. A quick search of the method before renaming settles that.

A test should fix the outputs per minute before and after the rename. It needs one minute where every record has both columns at 0, giving 0 and 0. It needs one where only lines in use are all 0, giving the collection count minus the distinct ports, with 0 busy. It needs the reverse case, giving 0 available and the distinct ports as busy. And it needs a mixed case. Including a minute where two records share a port would confirm that ports are still counted once.